In the cable sales quote, the factor values for the finished-product-appearance category (CPWJPF) are computed but never reach the combined factor dictionary that gets stored. As a result, quotes silently lack those values, or keep older ones from earlier categories for the same key. They should be merged alongside the other categories, and the documented precedence order should be kept accurate.

Right now the method fills a set of per-category dictionaries and merges them one by one into dictYZZ, in a fixed sequence: 0, 1, 2, 3, E, F, 4–A, BZPF, B, C, D, G, H, K. Each merge overwrites an existing key or adds a new one, so the category merged later wins. dictYZZCPWJPFYZ is declared and probably populated elsewhere in the method, but no loop ever copies it into dictYZZ, so its values are lost. That dictionary's name suggests it belongs next to the BZPF packaging one, so I'll add the same overwrite-or-add loop right after the BZPF merge and before B. That way B, C, D, G, H and K still override it, and it overrides everything up to BZPF. I'll also update the order comment, because it is the only written record of precedence. I should check where dictYZZCPWJPFYZ gets filled, to be sure it is never null on paths that skip its calculation.

A test should check three things: a CPWJPF-only key shows up in the stored result, a key shared with BZPF takes the CPWJPF value, and a key shared with B keeps B's value.